The hardware replay tests encode three faults as if they were correct. When a scan fails on a bad port and the same headset then scans again on a good port, the failure seems to be reported again. A packet that carries only a blink strength yields a sample of its own. A logged row carries the time of the sample that forced it out, not the time of the samples it gathered. The tests should expect the right behaviour: one failure report followed by a normal read, no sample from a blink, and each row with its own time.

Today the `run` helper starts a headset once, waits up to 20000 ms for it to end, and disposes it. The failure test points `portUsed` at a missing path and checks only that the last event is HEADSET_FAILED with "failed while connecting". That cannot catch a `failedWhileConnecting` flag that is never cleared after it is reported. The flag probably lives on the instance, so I have to reuse the same headset. I give `run` an optional `retryPort`. When it is set, I reset `ended`, put the good port into `XConfig.theConfig["portUsed"]`, call `startupAsync` again and wait again. Then I can assert exactly one HEADSET_FAILED event, `rows.Length` samples from the second scan, and DISCONNECTED as the last event.

The sample check currently expects times of 2000, 3000, 3000, with a comment that a logged row takes the time of the sample that flushed it. The logger now keeps the time and class of the latest sample merged into the row before the flush. So the expected times become 1000, 2000, 3000, and the comment goes. This matches the logger tests, which move from "2.0 … C" to "1.5 … B" for the first row.

For blink strength, I add a packet of its own after each data row, `packet(0x16, 0x40)`. The parser now passes over `BlinkStrength` because slot 11 holds a derived value. If a blink alone still counted as a data key, the sample count would no longer equal `rows.Length`, and the existing count assertion would fail. So no separate assertion is needed. The broken packet with a bad checksum stays, so the count also still shows that corrupt packets are dropped. The saved `portUsed` check still runs before the failure test and is unaffected.